Today only two heroes work properly: Hero004, and the ranged Hero009 in battle. Only Sk1010 is thrown at its target. All other heroes cannot be tapped to select them, and skills whose effect is a flying ball are used where the hero stands. Every hero from Hero001 to Hero024 should be selectable and fight. Every skill whose effect flies should reach its target. That way each hero and skill can be played and tested in the skill test.

In the battle prefab setup I currently hard-code two things. Hero009 gets the "hero" tag and a BoxCollider, copying what the army setup does for Hero004. Sk1010 gets its Skill's mSkillType set to Fly. Every other hero and skill keeps its default, so most heroes can't be selected and most thrown skills are used in place. Adding more per-name entries would repeat the same problem. Instead, the hero tagging moves to the army setup as a loop over AllSoldierNames Hero001..Hero024, which lets me drop the Hero009 entry here and its mention in the summary comment. For skills, I loop over AllSkillType Sk1001..Sk1024. A skill counts as thrown when the type found by Engine.FindComponentType for its "_Effect" name is assignable to Ball, and in that case its prefab gets Fly. This keys the behaviour off the effect itself instead of a list I would have to maintain. Two edge cases need care. If there is no effect type, FindComponentType probably returns null, and IsAssignableFrom(null) is false, so that skill stays non-flying. Also, the delegate captures nothing from the loop, so closure capture is not an issue. A test should put down all 24 heroes with Sk1001..Sk1024 at varying stars and check that each one ends up using a skill without errors.